When the loader saves the plug-in list, the file watcher sees that write as a change and reads the file while it is still being written. The save can then fail, and the reload can see a half-written list. A save should always succeed, and the reload should see the finished list.

Right now Save calls plugIns.Serialize(fileName) with no coordination. OnFileChanged, which the watcher raises, calls Read() inside a try and drops the read if it throws. The save's own write fires that change event, so the watcher can open the file while Serialize still has it. The reader then sees partial content, or Serialize fails because the file is open. That is a real failure for the user: the save is lost.

The fix is to have both sides take the same lock, the config reader instance itself, so the reader waits until the write is done. I'm locking on this and not on a new private object because a test needs the same lock. The test writes the list file directly, as Save does, and has to keep the watcher's read from racing that write. It does this by locking host.Loader.configReader. That field probably has to be reachable from the tests. Only the Read() call sits under the lock, so the work after the read never holds it. The lock is re-entrant, so there is no deadlock on one thread, but I should still check that nothing inside the lock posts work to another thread and then waits for it. The test harness now sets a WindowsFormsSynchronizationContext, so the loader's posted work runs on a window's thread as it does in the host program. A test should check that a list written under the lock is picked up, here with the late service and the "late" editor extension appearing.